The texture-loading code in the AC130 namespace does not compile: the call that finalizes a loaded texture passes a named argument that Texture2D.Apply does not accept. The build needs to succeed, with mipmaps still generated and the CPU copy still released.

After ImageConversion.LoadImage fills the texture and the filter mode is set to Trilinear, the code calls texture.Apply with a named argument generateMipMaps. Unity's Texture2D.Apply names its first parameter updateMipmaps, and the second is makeNoLongerReadable. Because C# matches named arguments by name, generateMipMaps fails to resolve and the build breaks. It probably comes from confusing this with the Texture2D constructor, which does have a mipmap-related parameter with a different name. The intent is clear from the comment above the call: build mipmaps for trilinear filtering, then free the pixel copy.

The smallest fix is to rename the argument to updateMipmaps and keep both values true. I could switch to positional arguments, but the named form documents what the two booleans mean, so I keep it. Behaviour should match the comment. Whether mipmaps actually exist still depends on how the texture was constructed, and that needs a look. Successful compilation is the main check. A runtime check could confirm the material's _BaseMap or _MainTex looks filtered and that texture.isReadable is false afterwards.